The numeric editor bounds on property items are set through SetMinimum/SetMaximum-style setter methods, while the other attributes are plain properties. This mismatch makes callers inconsistent and awkward to read. The VolumeDots settings, and every other caller, should use the property-style API.

In this file, the VolumeDots Properties getter builds ChartStyles.PropertyItem entries and bounds them with method calls. The minimum displayed volume gets SetMinimum(0.0). The scale factor, which is offered to the editor as an int of scaleFactor times ten, gets SetMinimum(1.0) and SetMaximum(40.0). Meanwhile SortIndex and Tooltip on the same items are assigned as properties. PropertyItem is probably moving to settable MinValue, MaxValue, Increment and DecimalPlaces, and Group takes the place of SetCategory. So I switch these calls to plain assignments and keep the same values.

I could leave temporary wrapper methods in place. But the other callers (panels, scalper settings, chart tools, debug visualization, volume bars) are all being converted together, so a clean rename is simpler. The order of assignments should not matter, unless the new setters clamp the current value; that still needs a look. A test should check that the scale-factor item still reports 1 and 40 as its bounds, and that the volume item still reports 0 as its minimum.